The manual-modify messages for the hub's vendor-specific commands (unlock/lock factory mode, set ASH data, get ASH data count/first/next, get/set ASH system config data) have no typed set of command names in the 3GPP type namespace. They use their own naming, so code building or decoding them must reach into ASHMessage's vendor command values directly. I want these commands named the way the manual-modify messages name them, with byte values that always match the hub's actual vendor command codes.

The hub's vendor commands are defined in ASHMessage.VENDOR_COMMAND under names such as UNLOCK_MANUFACTURING_MODE, SET_ASH_DEVICE_DATA and GET_NUMBEROF_ASH_DATA. The manual-modify messages speak of the same operations as AISG_UNLOCK_FACTORY_MODE, AISG_SET_ASH_DATA and so on. I want a byte-backed enum in the ThreeGPPType namespace, next to the other protocol enums, that carries the manual-modify names. I could copy the numeric codes as literals. I'd rather assign each member from the matching ASHMessage.VENDOR_COMMAND member, so there is one source of truth and the two sets cannot drift apart. That needs VENDOR_COMMAND to be byte-compatible, or at least a constant whose values fit in a byte; I still need to check its underlying type. If it is not byte, the assignments need casts, which are allowed in constant enum initializers.

The mapping is one-to-one: factory mode maps to manufacturing mode, and the three ASH data gets plus the system config get and set map by name. Eight members go in, no more. The message builders and parsers elsewhere then need to switch to this enum; those call sites still need a look. A test should cast each new member to byte and assert it equals the corresponding VENDOR_COMMAND value. It should also assert that no two members share a value, because a duplicate would make decoding from a byte ambiguous.